The "firmware" command builds and runs its own window by hand. It repeats the form setup that the shared window-showing helper already does, only because it needs to act once the window is shown. The command should use the same path as the other windows, so the setup lives in one place.

Right now the "firmware" case creates a Form titled "Firmware Details", sized to the FirmwareDetailsControl. It hooks a Shown delegate that looks for "--bitmap" in args and otherwise calls details.Print(). It then docks the control, adds it and calls Application.Run. That is the same setup ShowInWindow does, with one difference: ShowInWindow has no way to attach a Shown handler. That gap is probably why the firmware branch was written out in full.

I'll give ShowInWindow an optional EventHandler parameter that defaults to null and subscribe it to form.Shown. Adding a null delegate with += does nothing, so existing callers keep their behaviour without any edits. I prefer this to having ShowInWindow return the Form, because Application.Run blocks, so a caller could not attach the handler before the window appears. The anonymous delegate moves into the call unchanged, so the bitmap and print logic stays as it is. A test should confirm that the firmware window still shows with the same title and size, and still runs the bitmap or print action once shown.